The report screens do not build against the reworked shared controls. The static MyTableViewEx.BeginEdit and CancelEdit calls need to move to the edit helpers that the table views now offer. The selection-criteria control no longer exposes cmbDp. This report type should toggle advanced UDS editing and set default focus just as it does today.

In this report type, turning advanced UDS selection on resets UDSOtherDetailsCollection, puts UDS1.Details into edit mode and plays the "UDSAdvanced" storyboard. Turning it off sets NONE and clears the CODE/ALPHA flags, cancels the edit and plays "UDSNormal". DefaultFocusableControl returns ReportSelectionCriteria.cmbDp when Company.IsMultiDP is set and cmbFromClientId otherwise. The shared controls have changed. The begin and cancel helpers are now reached as BeginEditExtended and CancelEditExtended on the view itself, and the DP selector in the criteria control is now called dpComboEdit. So these call sites have to follow.

I call the helpers on UDS1.Details instead of keeping the old static form, to match the sibling letter and master reports that are being updated the same way. The multi-DP branch of the focus property points at dpComboEdit, and cmbFromClientId stays the non-multi-DP target. The storyboard key lookups and the collection reset stay as they are. A check should cover both branches of the UDS toggle, confirming that edit mode starts and is cancelled. It should also confirm that default focus lands on the DP combo in a multi-DP company and on the from-client field otherwise. Any other references to the old names in this project probably still need a look.